Records are split into key and value at the last '=', so a value that itself contains '=' gets cut short and the rest is pushed into the key. Values with '=' should come through whole, with the key taken only from text before the first '='.

Right now CreateKeyValuePair finds the split point with LastIndexOf('='). So "a=b=c" becomes key "a=b" and value "c". That supports keys containing '=' but breaks values that contain it. Values are where '=' is much more likely, since keys are short names like "A" or "B". Switching to IndexOf('=') flips that trade-off. The length check needs no change: with no '=' the position is still -1. The case that now throws is narrower, a record whose only '=' is its last character. A record like "a==" used to fail and now yields value "=". I'm updating the comments to say this.

The same CreateKeyValuePair logic exists in a second place in the Device namespace. It needs the identical change, or the two parsers will disagree. The collection-rules test currently relies on a key of "x=y". I'll change it to a plain "x = 0" and look up "x". A test should also pin down that "a=b=c" gives key "a" and value "b=c".